Holding fire through a frame hitch can spawn more shots than the clip holds. The count then drops below zero, so the gun keeps firing and never reloads properly. Pressing r during a reload, including in the same frame as the last shot, starts a second reload that refills the clip later or cuts the first one short. The clip should never go below empty, each empty clip should get exactly one reload, and this should hold for the machine gun, missile and laser weapons alike.

Today FireOneShot is a coroutine that spawns the bullet, shows the flare, waits 0.02 seconds, and only then does `bulletsLeft--` and starts Reload when the count hits zero. The loop in Fire checks `bulletsLeft != 0`, but it starts every due shot in the same frame, before any of them has counted. After a long frame with four shots due and three rounds left, all four spawn. The count passes zero (one auto-reload starts) and ends at -1, so the `!= 0` guard no longer stops firing. The r key also starts Reload without any check, even while one is already running.

I am moving the decrement and the empty-clip auto-reload to just after the bullet spawns, before the flare wait. The loop in Fire then sees each round go, stops at an empty clip, and the auto-reload starts at the moment the last shot leaves. I could clamp the count or have the loop count shots itself, but taking the round when the shot spawns keeps the count tied to real shots. Because Fire runs before the r check in Update, a zero count in that check means an auto-reload is already running. So I guard r with `bulletsLeft != 0`. This probably relies on Reload leaving the count at zero until it refills, and I still need to check that. MissileFire and LaserFire have the same structure and get the same fix. A test should pin down that a hitch fires only the remaining rounds and that pressing r, in the shot frame or mid-reload, does not add a second refill. Existing reload timings in the tests may need small adjustments.